The driver update check compares the web's latest driver version with the installed one as plain text. That gives wrong answers when the numbers have different lengths, so "V10" ranks below "V9". Users can miss a real driver update or be told about a false one. Versions should be compared by their numeric value.

Right now NewVersionCheck reads jsonContent["driver"]["latestVersion"] and builds localversion as "V" plus Util.DriverVersionGet(). It then calls String.CompareTo on the two strings. That ordering is culture-sensitive text ordering, not numeric, so version numbers of different lengths compare wrongly. When the result is <= 0 it shows the firmware hint check and clears ShowDriverUpdateHint. I still need to look at the rest of that branch and at the greater-than path. I want to compare numbers. The simplest fix that keeps the current "V"-prefixed format is a small helper: strip leading 'V' characters, parse both sides with int.TryParse, and compare the ints. I also considered System.Version. I reject it because the values look like a "V" plus a single integer, and Version needs at least a major and minor part.

If the web returns something that does not parse, such as a dotted string or text with a suffix, I fall back to the old text comparison. A malformed feed then behaves as it does today instead of throwing. TrimStart removes every leading 'V', which is harmless. A lowercase 'v' is not stripped, so parsing fails and that value falls back to the text comparison. A null webversion would still throw in TrimStart, just as CompareTo would have. Tests should pin down that "V10" counts as newer than "V9", that equal numbers give no hint, and that unparseable input matches the current text result.